The customs-declaration service class does not compile, which stops the whole service project from building. Several of its methods call members that exist nowhere in the project: receiving by item number, cancelling a review, closing an inventory-count task, shuttle-car putaway and automatic allocation. These methods rely on processor classes that are empty, on a count-task close routine that is missing, and on a wave step of the wrong kind. As far as anyone can find, nothing calls them. The goal is a clean build without inventing behaviour that nobody can confirm, and every other method in the class should keep working as it does today.

Five methods in this class refer to members that are defined nowhere. Receiving by item number calls Init, SetProcess, SetDetailFilter, SetSkuInfo and SetLotAttributeInfo on ReceivingGenerateDataAndPreProcess, and that class is an empty placeholder. Cancel review calls Init and Exceute on SerialNoCancelReviewProcessor. Shuttle putaway calls Init and Execute on ShuttlePutawayProcessor. Both of those classes are empty too. CloseTask calls InvInfoService.CloseInvCountTaskDetails, which is written nowhere. The auto-allocation method sets CreateWaveSameSkuRevokeAdditionProcess as a wave step, but that type is not an ICreateWaveAdditionProcess. I can find no callers for any of the five, and AlreLiaService, which would reach auto allocation, is used nowhere.

I could fill the placeholders in, but I would be guessing. Nothing tells me what closing a count task's lines should set, and nothing tells me which orders a same-SKU revoke should cancel. I could also add members that throw NotSupportedException, as is done elsewhere for AddOutLockTask. That would only be worth it if something called these paths. Since nothing does, I will wrap each method in #if CANNOT_COMPILE. The code stays in the file for whoever later learns the real rules, and it never reaches a build. Each guard gets a short comment naming the missing member, so anyone reading the file can see why the method is excluded. The same approach is being applied to the matching methods in the other service files.

The guards need care with regions. Each #if and its #endif must sit inside the surrounding #region and #endregion. The guard around receiving by item number has to close before the method that gets the quantity already received, which still has to compile. In the count section, the method before CloseTask stays outside the guard. Only CloseTask is excluded.

For testing, the project should build with CANNOT_COMPILE left undefined. Reflection on the class should show that none of the five methods exist, while the neighbouring methods, such as getting the quantity already received and the count routine, are still present and unchanged. I also still need to search the whole solution once more, including customer files kept outside the build, for references to these method names. Any such caller would now fail to compile, not fail at run time.